The serial-port module controller no longer builds against the rest of the project. The request, timer, notification, update, model and local-data classes it calls now expose different member names, and they need to line up again. It is also missing something: the charge (coin/bill) serial port sometimes has its relay wired to this module. In that setup, the top-up relay has to be switched on and off through the module's own port, using the same four-byte frame the charge port already uses. Behaviour of the existing device protocol handling should not change.

Right now the controller still calls members that its neighbours no longer provide. For renewal pricing it calls HttpRequest.GetSpanCost. For game lookups it calls LocalDataUtil.GetGameSettingByID. It reads CommonModel.UserInfo, EnterGameTime and EnterGameType. For polling it uses TimerUtils.Instance. For update reporting it calls CheckUpdate.StartUpdate and reads DownloadVersion, DownloadProgress and UpdateUtil.LocalVersion. It subscribes to serial data through NotificationManager.Instance.AddObserver with CommonModel.SERIAL_RECEIVE_BYTES_MSG and reads n.Context. The neighbouring classes I'm touching already use TimerUtils.getInstance().StartTimer and StopTimer, CheckUpdate.OnlineVersion, UpdateUtil.Version, CommonModel.Instance.userInfo and LocalDataUtil.GetGameSettingPrimary. CheckUpdate is gaining CheckVersion, and CheckUpdateNewGame is gaining ManualAudit_PC_POP, both of which this controller already calls.

The fix is to move every call onto the current names and keep the logic around each call exactly as it is. Renewal pricing goes through BuyGameTime, still with spanTime * 60 or secondsCache * 60. Log upload goes through UploadLog, with the same LogUploadMode gating (only values above 0 and up to 0x03). The config refresh on heartbeat and on starting or continuing a game goes through GetQRCodeFromPinter. Shutdown time for 0x33 comes from PlayerRefUtils.tryGetShutDownTimeHourAndMin, whose bool return still becomes the third reply byte. The adult-verify polling reads and clears customAdultVerify, and the 0x07 self-report reads nowGameTime. The serial subscription becomes NotificationManager.GetInstance().AddSocketObserver on Notification.SERIAL_PORT_RECEIVE_DATA, and the payload is read from n.mdata. I'm not introducing adapters or compatibility shims. Aliasing old names would just leave two vocabularies in the codebase.

One mapping needs care. The update-state tick treats CurrentUpdateSize as the progress figure and formats it with one decimal and an "MB" suffix. I should confirm that CurrentUpdateSize really holds megabytes of downloaded data and not bytes or a 0–1 fraction. Otherwise the device display will be wrong even though the code compiles. The 0.2 s poll and 5 s limit stay as they are, and so does the "none" fallback when OnlineVersion never appears.

The static accessor is being renamed from Instance to DEKA_Controller. Every external caller of SerialPortModuleController.Instance has to follow, including key handling, charge code and UI. I still need to search the project for those references. This file only covers the property itself.

For the relay, I'm adding a public open/close pair with a relay index that defaults to 1. Both build the frame 0xA0, relay, state, checksum. The checksum is the byte-truncated sum of the first three bytes, so it wraps for larger relay numbers. That matches the frame the charge port is described as using. When SerialDataLog is on, the frame is logged as hex, and then it is sent through SerialPortUtils.Instance.Send. I'm deliberately keeping this out of SendSerialMsg and SendData. Those wrap payloads in the module's own protocol framing, and the relay expects the raw four bytes. The charge-port code that decides whether its relay hangs on the module still has to be wired to call these methods. It also needs to be checked that SerialPortUtils.Instance is the same port the module uses.

For tests, the first thing to pin down is the relay frame: open on relay 1 gives A0 01 01 A2, and close gives A0 01 00 A1. The second is that a byte array posted on SERIAL_PORT_RECEIVE_DATA reaches OnHandleSerialPortData intact. The others are the 0x33 reply layout, the zeroing of the 0x07 consumed seconds when there is no user and the enter time falls outside (0, 600), and the update-state report when OnlineVersion stays empty for 5 s.